When an unlinked application points to a financial institution ID that is not in the loaded Institutions collection, matching unlinked bank feed applications crashes with a null reference. The process should instead skip the credit card matching for that record and carry on.

The loop looks up the institution with Institutions.FirstOrDefault on unlinkedApplication.FinancialInstitutionID. It then reads institution.AccountType straight away to decide whether to run the credit card search with UsrFourDigits and "CR". FirstOrDefault returns null when there is no match. That happens when an application references an institution that was never loaded or was removed, and the method then throws instead of handling that one record.

The smallest fix is to test for null inside the same condition, before the Equals call. A missing institution is then treated like any non-credit-card account. Whatever fallback the code has for non-credit-card accounts probably applies to it, but that path still needs a look to be sure it does not also use institution. If AccountType itself can be null, Equals would throw too, so that is worth checking as well. A test should feed in an unlinked application with an unknown FinancialInstitutionID and assert that no exception is raised and the credit card search is not called.